The Vereinsflieger CSV export doesn't work yet. The export service only promises a parameterless CSV export, so there is no way to choose a period or say where the file should go. Users need a CSV of the bookings for a chosen date range, written to a destination the app picks. It should use German formatting (semicolon separator, decimal comma) so Vereinsflieger and German Excel read it correctly.

Today IExportService declares GenerateCsvExport() with no arguments, and the export service offers nothing usable for a period. The PDF export already writes into a stream the caller supplies. I'll give the CSV export the same shape: a start date, an end date and a Stream, so the UI owns the file picker and the stream's lifetime. The rows come from bookingsService.GetVereinsfliegerExport(startDate, endDate), which returns the grouped rows and stamps them as exported when fetched. I'll say that in the doc comment, because calling the export has a side effect.

I'll use CsvHelper rather than joining strings by hand. That gives me quoting, a header taken from the VereinsfliegerModel property names, and culture-aware number formatting. A CsvConfiguration for de-DE with Delimiter ";" produces the decimal comma. The StreamWriter wraps the caller's stream with leaveOpen set to true, so disposing the writer flushes the output without closing the stream the caller still holds. The work goes inside Task.Run because the bookings fetch is synchronous. The interface signature and every caller of the old parameterless method have to change to match. A test should write into a MemoryStream and check three things: the separator is ";" and decimals use a comma, the header lists the model's property names, and the stream is still usable afterwards. It should also confirm the fetched rows end up stamped as exported.